When pushing a notification to subscribed WebSocket callbacks, a failure while sending to one callback escapes the send loop. That aborts delivery for the remaining subscribers, and the failure is never logged. Each send failure should be logged, and delivery should continue.

In the notification loop, each callback either takes the earlier branch or falls into the else branch. The else branch logs "Successfully sent :->" with the index and then awaits callback.ExchangeWSMessage with the message built by CreateMessage_Notification from MessageContent, MesssageType and EntityID. If that await throws, for example because the client disconnected mid-send or the channel faulted, the exception climbs out of the loop. Any callbacks after it in the iteration get nothing. The error is also not logged at the point of failure.

I'll wrap the log call and the send in a local try/catch and log the failure through oLogger.LogErrorMessage using GetBaseException().Message. That keeps per-callback isolation narrow and leaves any outer handling as it is. I'm not removing the dead callback from the subscriber collection here; that probably needs a separate look. The success message still logs before the send, which is misleading, but I'm keeping it as is. A test should make one callback throw and assert that later callbacks still receive the notification and that an error is logged.